Custom country names do not persist reliably. The lobby writes the custom-name save under one spelling of the file name but reads it under another that differs only in letter case. On platforms with case-sensitive file systems, edited names are lost or loading fails. All reads, writes and existence checks should use the same file so that renamed countries survive a restart on every platform.

Separately, when the game language changes, the last country in the list keeps its old name and capital. All 123 countries should be localized.

The custom-name feature stores an array of `Database.CustomCountryNameSet` under the key "nameset". The `ES3.Load` call uses "CustomCountryName.dat", with a capital N. The `ES3.FileExists` checks and every `ES3.Save` call use "CustomCountryname.dat", with a lowercase n. On a case-insensitive file system both strings reach the same file, which is probably why this went unnoticed.

On a case-sensitive file system they are two different files. Saves create the lowercase file and the existence check finds it. The load then asks for the capitalized name, which does not exist, so it either throws or returns nothing usable. That happens when the panel opens, when a country is selected, and in the branches that change or reset a name. The result is that custom names never come back after a restart.

I will standardize on "CustomCountryName.dat", the spelling the loads already use. Every `FileExists` and `Save` call in this code changes to match. I could have changed the loads to the lowercase spelling instead, but the capitalized form matches the CamelCase style of the name, though it means more lines change. The reset and save handlers have existence checks at their top that I still need to look at, so that no lowercase check is left guarding a capitalized load. A single shared constant for the file name would prevent this kind of drift, but I am keeping this change to the spelling only.

One consequence: players on case-sensitive platforms may already have a lowercase file on disk. After this change it will be ignored, and they will see default names until they edit again. Their names were already failing to load, so nothing that currently works is lost, but whether to migrate that file is a separate decision.

The second problem is in the language-refresh loop. It walks the CSV rows starting at `i = 1` and writes into `StaticData.dicInitialCountryData[i - 1]`, reading columns `(gameLanguageCode * 2) + 1` and `+ 2`. The bound is `i < 123`, so keys 0 through 121 are updated and key 122 never is. Elsewhere the code sizes the name arrays at 123, so there are 123 countries, and row 0 of the CSV is presumably a header. Changing the bound to `i <= 123` covers key 122. This only works if the country-name CSV really has a 124th row. Otherwise `spreadRow[..., 123]` reads past the grid, so I need to check the asset row count against how `CSVReader.SplitCsvGrid` sizes its result.

To test this, save a custom name, restart, and confirm it loads. Run that on a case-sensitive platform, and also run the reset-one and reset-all paths. For localization, switch the language and confirm that the country at index 122 gets the translated name and capital while index 0 is still correct.